The codebase is full of redundant explicit casts to UnityEngine.Component (and similar upcasts) wrapped around values that already expose gameObject or CompareTag directly. In this attack routine, `owner` is cast to Component just to read its gameObject, both in the early-exit check and when the projectile is launched. These casts make already hard-to-read code noisier. The clutter should go without changing any behaviour.

In the attack coroutine, the guard that bails out when another attack is running, when the flag differs from `fn`, or when the object is inactive reads `((Component)owner).gameObject.activeSelf`. The projectile launch passes `((Component)owner).gameObject` as the owner argument. Since the owner type is a MonoBehaviour, which inherits from Component, the cast is a pure upcast. It compiles to the same member access and cannot fail or change overload resolution, because `gameObject` is a non-virtual Component property either way. So I can write `owner.gameObject` directly in both places.

I'm not touching the `(UnityEngine.Object)` casts in the null check on `projectileScript`. Those choose which `==`/`!=` overload is used, so removing them is a separate question. Here I only drop the Component upcasts. The other scripts get the same treatment: Collider, array-element and other casts to Component, an `(Object)` cast in a GameObject equality comparison, where the operand is already a GameObject, and a `(Texture)` cast in a texture assignment. The edge cases are only compile-level. Each expression must still resolve to the inherited Component.gameObject, and no local member named `gameObject` should shadow it, which I should check on the owner type. There is no behaviour to pin down in a new test. The existing attack flow should still skip when inactive or busy, and still hand the owner's GameObject to the projectile. A build plus a quick play-through of a special attack is enough.